The bookmark editor's drawing screens have several faults. Choosing a file that is not an image in the pattern or picture open dialog throws instead of warning. A long horizontal (unrotated) string is not shrunk to the width of the text preview. With rounded white frames on both faces, the right face's frame should not paint over the left face's ruled line. The program should show a warning for a non-image file and leave the current pattern alone. It should fit horizontal text to the preview width and keep each face's frame on its own face. Tests should lock this in.

Today PatOpenButton_Click builds a Bitmap directly from patternOpenFileDialog.FileName. PictureLoadButton_Click does the same with picOpenFileDialog.FileName. Neither call is guarded, so a text file renamed to .png or .jpg throws out of the handler. I plan to wrap those constructions and show a warning box, "パターン画像の読み込みに失敗しました" or "画像の読み込みに失敗しました", then return early. In the pattern case, that early return comes before markData.patFileName is set. The picture bitmap is only a probe, so I dispose it straight away to avoid holding the file open. I prefer this to checking the file extension: the extension is exactly what lies in this case, and only GDI+ can tell whether the bytes are an image.

The string preview has a real comparison bug. In the unrotated branch, reSize and resultB are computed from strImgBox.Width, but the test that decides whether to rebuild the bitmap at the scaled length compares the text width against strImgBox.Height. That looks copied from the rotated branches, where height is the right limit. A long horizontal string that is wider than the box but shorter than its height is therefore never shrunk. I am changing the comparison to strImgBox.Width. While I am in that code, I will dispose each Graphics before g is reassigned, and dispose the brushes at the end.

For the drawing tests, I need the dialog helper to also answer the message box that follows a file dialog. AnswerFile gains an optional callback that receives the message text. With it, each load test can feed a "not an image" file, assert on the warning text, and then carry on with a real image in the same run. For the pattern, I also assert that patternNo has not become 212. That shows a failed load leaves the selection alone, not merely that no exception escaped.

The text test writes ten "■" characters and runs StrRegularButton_Click. It then counts blue pixels in strImgBox's image. Mono's GDI+ draws text slightly wider and places mm-unit strings oddly, so exact positions are fragile. I assert only coarse facts. The preview is wider than 2×96 pixels, and the first 96 columns hold more than 50 blue pixels. Most importantly, the right third is completely empty, which can only be true if the string was scaled down to fit the width.

The white-frame test sets the corner radius to 3 on face 1. It then switches to face 2, turns on whiteFrameCheck, sets the radius to 4 and redraws. The point at (50, 20) must now be white. The red count in the 15–25, 27–28 strip, which the existing frame test already checks, must still be above 10, meaning the right face's rounded frame has not covered it. The fix for that overlap lives in drawing code I still need to read closely; the test is what pins the outcome. Finally the test returns to face 1 so the existing uncheck-and-redraw steps run unchanged.